Pasting into the frequency grid skips the validation that typing applies. A pasted name that another row already uses is written straight into the item. No message is shown. Pasting should refuse exactly what typing refuses, with the same messages. Copying a whole row and pasting it onto another row should also work field for field, without header text getting into the clipboard.

Today `Store` takes a `report` flag. The cell-edit handler passes true, so `item.IsValidated(text)` runs before `FromGui`. `Paste` passes false, so only `FromGui` decides, and the `IsValidated` check is skipped. That means a name duplicating another row's slips in through paste. The user never gets the existing-name message that typing produces. I could keep the flag and only flip it for paste. But then both callers would pass the same value, so it is simpler to drop the parameter and always call `IsValidated`. The doc comment on `Paste` should say that fields are refused as they would be when typed. Copying is the other half. Whether the grid's default `ClipboardCopyMode` adds a header line to the copied text needs a look. If it does, that line would be pasted as a row of data. Setting `EnableWithoutHeaderText` in the constructor keeps a copied row to its bare tab-separated fields.

The test should copy row 0 through `GetClipboardContent`, which is what a user's copy does. It then pastes onto row 2 and asserts four things. Row 2 keeps its name "Fire Tac". Its frequency becomes row 0's 155.1000. Its modulation ends up FM. `SntlMsgId.ExistName` should appear in the collected messages. The earlier assertions, that "Two\t9999" keeps its 154.2800, should still hold.